When the server sends a property update for the hero's currencies and counters, the client drops most of them. Examples are the arena and expedition coins, honor, stamina and its cap, guild contribution, dice rolls, and the various season and duel scores. Resource bars go stale, honor-priced purchases check against the wrong balance, and the dice city shows the wrong dice count. Each of these server fields should update the hero's matching property and the treasure type the UI reads, the same way skill points and PVP stamina already do.

The property registry in HKSpritePropertyDefine maps a server field name to an HKPropertyType entry. Each entry holds the property id, a display name, a boolean that is false for everything near here, and the HKTreaSureDefine.TreaSureType it feeds. Today the list ends with PVP stamina, its maximum, skill points and the skill point cap. Any other field in a property reply probably has no registration, so the name lookup finds nothing and the value is never stored on the hero.

The missing fields are the currency and score fields the server sends. These are coin_dianfeng, coin_lianyu, coin_mercen, coin_mishi, coin_mojing, coin_peerag, coin_taitanyuanzheng, coin_tianti, coin_xingguangshi and coin_yongzhe. Also missing are currHonor, energy, max_energy, guildDonation and queromitDiceTimes, plus score_season and the score fields spelled "socre_" (socre_1v1, socre_dianfeng, socre_taitanyuanzheng, socre_timefarm). I have to keep that spelling exactly, because the lookup matches the string the server sends. Fixing the typo here would just break the mapping again.

I could add a special case in the reply handler for each field, or have each window read the raw reply. But the registry is clearly the single place where field name, property id and treasure type meet. One more RegisterProperty call per field keeps every consumer unchanged. That covers the resource bars, the price checks that read by treasure type, and the dice city window. So I'm extending the list with the same constructor shape and the same false flag as the entries around it.

Each new entry needs an HKPropertyType constant: 巅峰币, 炼狱币, 佣兵币, 密室币, 魔晶, 爵位币, 远征币, 天梯币, 星光石, 勇者币, 荣誉, 体力, 公会贡献, 体力上限, 骰子次数, 赛季积分, 单挑积分, 巅峰点数, 远征积分 and 时空点数. I still need to check whether these all exist. Any that don't must be added with ids that don't collide with existing ones. Each entry also needs a matching TreaSureType: dianfengbi, lianyubi, Mercen, MiShiBi, MoJing, PeeragMoney, yuanzhengbi, TianTiBi, Xingguang, YongYuBi, Honor, SP, GuildMoney, spMax, DiceNum, SaijiScore, ValiantIntegral, dianfengdianshu, yuanzhengjifen and shikongdianshu.

There is one pairing to watch. Both energy and max_energy already have TreaSureType values (SP and spMax), so stamina and its cap stay separate. Skill points and their cap, by contrast, share Skill_Point. I also need to confirm that no field is already registered somewhere else, so I don't create a duplicate key.

The tests should go through the running game. Send a property reply carrying some of these fields, then assert that the hero data holds the values and that a resource bar shows them. Honor should then gate an honor-priced buy, and the dice count should appear in the dice city window. That pins down both the field names, including the misspelled ones, and the treasure-type pairing.